Three hazards misbehave in edge cases. Water whose floatHeight or riverForce is left at 0 pushes a still ball by a divide-by-zero instead of a sane force. A cannon whose barrel starts at an angle that is not whole never finishes swinging back, so the next ball does not fire. Spawner bubbles linger after the ball respawns. These should behave normally and be covered by tests.

WaterFloat computes forceFactor by dividing by floatHeight. It then divides riverForce by the ball's horizontal speed. With floatHeight at 0, or a ball with no horizontal motion, those divisions blow up. I treat a floatHeight of 0 as 1. I clamp the river divisor with Mathf.Max(1, …), so below 1 m/s the push is just riverForce. Guarding each divisor keeps the old behaviour for normal settings, unlike dropping the force entirely. In HazardTests I set floatHeight and riverForce to 0 and place the ball at rest 2 below the water top. After one frame, forceFactor is 3 and the river term is zero. So the velocity should be 9.81·3·0.02 times the 0.98 drag factor, which pins both guards at once.

The cannon's swing back probably checks for an exact whole angle, so a barrel starting at 10.1 degrees never gets there. The test loads a cannon at that angle and lets it fire and return. It then touches it again and expects the aim to reach -17.45 after 25 frames. For the spawner, the test checks that Bubbles() is null one frame after a second Respawn. Where those two fixes belong in the cannon and spawner code still needs a look.